When a player has cleared the last normal mission of the final big dungeon area, the dungeon screen breaks. Progress then points at an area id that does not exist in the map data, and the dungeon menu, the small-dungeon list and the related panels fail when they look up the current area. Players who finish all content should still be able to open the dungeon UI. It should show the last existing area as fully completed, with every small dungeon in it unlocked and cleared, instead of erroring out.

In three places the dungeon UI reads mapLogic.Ins.curAreaID and mapLogic.Ins.curNormalLevelID, fetches the area with mapBaseDB.Ins.getArea, and then reads list_normal_mission.Count. Once the player finishes the final area, progress probably moves on to the next area id, and that id has no entry in the map data. The lookup then probably returns null or throws, and the screen dies. The mapBaseDB class has a HasArea check, so I can detect this case before calling getArea.

Fixing it in the UI is the least invasive option. Changing how mapLogic advances progress would touch save data and other systems. So in each of the three spots I check HasArea(NowAreaID). If the area is missing, I step back one id and set PlayerNowSmallDuPosId to that area's mission count, meaning "all missions of the last area done". The existing comparison `PlayerNowSmallDuPosId < IbigDUmaxsmallDu` then sees the area as complete, and the rest of the logic stays as it is. This assumes area ids are contiguous and that only one id past the end is ever reached. If a jump larger than one is possible, getArea(NowAreaID - 1) would still fail, which is worth checking in mapLogic.

Setting the level id equal to the count may make later code index the small-dungeon objects at position SmallDuNum. That is why I also allocate obj_SmallDu with SmallDuNum + 1 slots, to avoid an out-of-range access. I should check how that array is filled and iterated so that the extra slot being null is harmless. A test should put the player one area past the last valid id, open each menu path, and check two things: there is no exception, and the last area shows every small dungeon as cleared. It should also confirm that normal mid-game progress behaves as before.